The pages code carries using directives for namespaces it no longer uses or that are gone, for example Member.Base.Api.Metadata, Member.Base.Pages.Users and Member.Base.Localization in the service package page. That causes warnings or build errors and unclear references. The pages should compile cleanly with only the imports they actually use.

The service package page file imports Member.Base.Api.Metadata, Member.Base.Pages.Users and Member.Base.Localization. As far as I can tell, nothing in the page needs them. They probably either fail to resolve or just add noise and a risk of ambiguous names. Sibling pages have the same problem: some import localization namespaces, query filter and sorting namespaces, or Config that probably no longer apply. Some also refer to base page types through Member.Base.Forms.Pages, which should be Member.Base.Pages.

In this file I only drop the three stale usings and leave the rest alone. I am not replacing them with aliases or fully qualified names, because nothing seems to reference them. I still need to confirm that no type in this file came only from those namespaces. Elsewhere the same cleanup goes with small fixes where the references would otherwise be ambiguous or wrong. For example, I qualify ContentPage and Application, and I switch the stopwatch Session import to `using static`. The test is simply that the project builds without unresolved-namespace errors and that the service package page still resolves through its injection attribute and works as before.